If a player pauses the game during a slow-motion box's effect and then resumes, the slow motion does not come back properly. Resuming should restore the slowed game speed that was running before the pause, so slow motion plays out as intended.

The resume path in GameManager sets Time.timeScale to 1 in one branch and then sets GameState back to Running. When that branch is not taken, timeScale is never touched, so it probably keeps whatever the pause left it at. During a slow-motion countdown, that means the game does not return to the slowed speed. The value from before the pause seems to be held in _lastTimeScale, so restoring it in the other branch is the small, direct fix. I don't want to force 1 there, because that would cut the slow motion short.

A test should cut a slowmoBox and wait into the countdown. It should then pause with Space, press ResumeBtn and wait a little longer. Finally it should check that the state is Running and timeScale equals the slowed value, which I expect to be 0.6.